Removing a single value from a filter's allowed values quietly breaks that filter. Afterward, tickets that ought to pass are rejected, because the remaining allowed values no longer match what the ticket calculation checks against. Taking one value out should leave the other values behaving exactly as they did before.

Today removeArrayElementByValue walks the filter element's current values. It keeps each one whose ToString() differs from sValue, but it adds aTempValue[i].ToString() to the new list. So every surviving value becomes a string, whatever type it was before. The ticket calculation gets these through getAllowedValues and checks them with Contains. Contains on an ArrayList uses Equals, and a boxed number never equals its string form. After any removal, every remaining value silently stops matching.

The fix is to add aTempValue[i] itself rather than its text. Comparing by ToString() against sValue is still right, because sValue comes in as text. The other option is converting everything to strings on the calculation side too, which would spread string handling into every Contains check. Probably no other code relies on the values being strings after a removal, but I should look at other readers of the allowed values to be sure. A test should remove one value and check that each remaining value keeps its original type. It should also check that Contains with the original typed values still succeeds.